The licence key handling accepts key text and reports installed keys without any way of checking that a key is genuine, because nothing in the product defines how a key should be verified. Unverifiable keys should not make a copy count as licensed. The wanted outcome is that no key text is accepted and no installed key is ever reported, so every copy consistently runs unlicensed and behaves predictably.

Today `LicenseKey.SetKeyText` rejects only empty text and otherwise keeps the trimmed text, and `FindForType` reads a per-user stored value keyed by the assembly name and returns a key when its product code matches one the assembly declares. Neither path checks that a key is genuine, and nothing in the product says how such a check would be done. Rather than invent a verification scheme, I make the class refuse honestly. `SetKeyText` throws an `ArgumentException` for every input, including empty or null text, with the message "The licence key can't be verified.". `FindForType` always returns null. The registry lookup goes away, and with it the `Microsoft.Win32` import. I update the class summary to say that every copy runs unlicensed. The getters stay as they are. They simply never see a set value through this path.

Callers that relied on an installed key now take their unlicensed branch. The spell-checker control test probably depended on licensed behaviour for its error and suggestion output, so it needs narrowing to what still holds: a clean-text check that answers with no spelling errors, and the other requests that get refused. Tests for this class should pin down that `SetKeyText` throws `ArgumentException` for ordinary, empty and null text, and that `FindForType` returns null for any type. Other callers of `FindForType` or `SetKeyText` still need a look so they handle the refusal gracefully.